When the preset picker has an odd number of presets, its panel comes out one row too short. With 7 presets it sizes for only 3 rows, so the last button hangs outside the panel background. The panel should always be tall enough to hold every button.

The popup's UINineSlice height is 20 plus 36 times presets.Count / 2. The buttons sit two per row, but integer division rounds down. For an odd count this leaves out the row that holds only the final button. With 7 presets the panel gets 20 + 3 * 36 = 128 when it needs four rows. Even counts already come out right, and so does zero.

I want the row count to round up, so I compute (presets.Count + 1) / 2. For even counts this gives the same value as before. For odd counts it adds the missing row, so 7 presets now give 164. I'll use this integer form instead of converting to floating point and calling a ceiling function, because it keeps the calculation in ints. I also need to update the comment so it describes rounding up, not the truncation.

A check should confirm that 6 presets still give 128, 7 give 164, and 1 gives 56. After that, the ElementList layout inside the panel probably still needs a look to make sure it fits the taller panel.